The screen-capture source class holds its per-frame timing in a field called FPS, but the value is a frame duration in 100-nanosecond units, not a frames-per-second count. Anyone reading or tuning the capture rate is misled by the name. A region label near the disposal code also says "Public" while wrapping private members. Both names should match what the code actually does, with capture behaviour unchanged.

The private long FPS is set to 1250000 in the constructor. The comment next to it already says this is 100-nanosecond units and works out to 0.125 s per frame, so 8 frames per second. The field is used as a duration everywhere. Each sample's start time is frameNumber times FPS and its end is start plus FPS, so consecutive frames touch without overlapping. It is also the average-time-per-frame argument to SetMediaTypeFromBitmap. Someone who wants 15 fps and writes FPS = 15 would get garbage timestamps, so the name is the actual problem. I'll call it frameDuration, which matches the comment and the arithmetic. That's better than inverting the value to a real rate and converting it at each use, which would add division and rounding for no gain. The field is private, so the rename probably stays within this class, though I'll still search the project for any stray references.

Nearby, the region header above the disposed flag reads "Public Methods" but the members under it are private. I'll relabel it "Private Methods" since I'm already fixing misleading names here. UNIT is left as it is. No behaviour changes: the value, the sample times and the media type argument stay identical. A test should confirm that frame 3 is stamped 3,750,000 to 5,000,000, as the existing comment states, and that the negotiated frame duration is still 1250000.